The enemy and guard tests check positions with a tolerance by treating "close enough" as a kind of equality, using a comparer with a hash that is always zero. Tolerance checks should say what they mean, keep the same limits, and give a readable failure.

Today the tests call Assert.Equal with a Near comparer. Near implements IEqualityComparer<Vector3> by calling two vectors equal when their Vector3.Distance is at most the tolerance, and its GetHashCode returns 0. That is not a real equality: closeness is not transitive, and the constant hash is only there to satisfy the interface. It works because Assert.Equal happens to call Equals directly, but it misstates the intent, and it relies on the assertion library's behaviour with a comparer.

I'll replace Near with a small static helper, AssertNear, in GuardTests. It keeps the same inclusive test, distance at most the tolerance, and fails with "Expected …, got …" built from both vectors. I'll make it internal so EnemyTests can call GuardTests.AssertNear. Once Near is deleted, every use in both test classes has to switch to the helper, or the tests won't build. Each call site keeps its existing tolerance (0.1, 0.05 or 0.01). The tests' outcomes should not change.